The enemy class that implements Hittable is full of redundant casts on every object it spawns: each call to GameObject.Instantiate is wrapped in an explicit (GameObject) cast, even though the call already hands back a GameObject. The casts add noise, make the spawning code harder to read, and can draw compiler or IDE "redundant cast" hints. I want these spawn sites cleaned up so they read naturally, with exactly the same runtime behaviour: same prefabs spawned, same parenting, positions, rotations and destroy timers.

The Gidrah class spawns a lot of things through GameObject.Instantiate: the pattern object in StartPattern and again in the later pattern-override path, the spawn-in effect from publicPrefabs, the unique drop and blast prefabs in the spin-out branch, the drop and explode prefab in Explode, the flare, blast and flaming prefabs placed at random mesh vertices, and the salvage squirt in MaybeSquirtSalvage. Every one of these is written as (GameObject)GameObject.Instantiate(somePrefab), assigned into a local typed GameObject.

The cast is there because the non-generic Instantiate returns UnityEngine.Object, so older code needed it. With the generic overload, Instantiate<T>(T original) returns T, and C# infers T from the argument. The project would need to be on a Unity version that has that overload. The prefab fields here are probably declared as GameObject. If so, dropping the cast makes the call bind to the generic overload with T = GameObject, and the result is already GameObject. The cast then has no effect on the type and only adds clutter. Before relying on that, I still need to check how each field is declared, patternPrefab, spawnInEffect, uniqueDropPrefab, blastPrefab, explodePrefab, flarePrefab, squirtDropPrefab and flamingPrefab, because the inference depends on the argument's static type.

That check is the main edge case. If any of those fields is typed as UnityEngine.Object, or as a component type such as Transform, then removing the cast changes meaning. For a plain Object it becomes a compile error on assignment. For a component it returns the component, not a GameObject. The compiler catches both, so a clean build is the real confirmation. If a field turns out to be mistyped, the right response is to look at that field, not to keep the cast.

I considered an alternative: calling Instantiate<GameObject>(...) explicitly, or switching the locals to var. Explicit type arguments repeat what inference already gives. Using var would change the declarations around the calls without making them any clearer. Keeping the declared type GameObject on the left and just removing the cast is the smallest edit. It keeps every line reading the same apart from the noise.

Nothing else in the file needs to move. The follow-on lines, setting transform.parent, position and rotation, GetComponent<Pattern>(), OverrideStartup(transform) and the Destroy timers of 3f and 10f, operate on the same GameObject either way. The odd `|` in the Explode condition and in the rareSpinOut check is left alone, since it is unrelated to this cleanup. Other files may have the same cast pattern, but this pass is limited to this class.

There is no behaviour to test beyond "it still works". The useful checks are a clean compile with no new warnings, plus a smoke run of the game. In that run, I'd confirm that enemies spawn with their effect, fire patterns parented under the "Patterns" object, and drop pickups and explosions on death and spin-out. In campaign mode I'd also confirm the salvage squirt still appears and the flare and flaming effects attach to flareNode. Any of these failing would point to a prefab field whose type I misjudged.